In CameraController's two-finger gesture handling, the value that decides between pinch-zoom and twist-rotate is named `cross`. It is actually the cosine between the combined finger motion and the line joining the fingers. The misleading name makes the gesture thresholds hard to read and easy to get wrong. It should be named for what it holds.

The touch code computes `Vector2.Dot(deltaPos, dir)` divided by the product of the two magnitudes. That is a normalized dot product, so the result is the cosine of the angle between the motion and the finger axis. The comment above it already says so. Calling it `cross` suggests a cross product, which would measure the opposite thing: large when the fingers move across the line. A reader could then assume the zoom and rotate branches are swapped. Renaming it to `cosine` makes the variable agree with the comment. It also makes the tests read naturally: absolute value above 0.8 starts zooming, below 0.5 starts rotating, and anything in between waits.

This is a pure rename of a local variable. Only its declaration and its two uses in the `_Zooming`/`_Rotating` selection change. Thresholds, the distance check against `Screen.width / 30`, and all behaviour stay as they are, so no new test is needed. Existing gesture behaviour should simply be unchanged.